The embedded space names in the test suite, and some event container names, are built from numbered work items such as "jobs14Space", "jobs16Poller" and "jobs9Space". These labels mean nothing to someone reading a test or a failure report. Each test should use a descriptive name that says what the space is for, such as lease, iterator or factory, so the suite reads clearly and stays easy to maintain.

In the lease tests, the three cases each create an embedded space called "jobs14Space", "jobs14RenewSpace" and "jobs14RemoveSpace". The "jobs14" prefix does not describe anything. It carries no meaning for the reader and probably refers to an old numbering scheme. Other test classes follow the same pattern with "jobs9" through "jobs21". I am renaming these spaces to describe what they test: "leaseSpace", "leaseRenewSpace" and "leaseRemoveSpace". For the renew and remove cases I keep a suffix so each still gets its own space. That way their leases and listener registrations stay apart and do not leak into the plain lease test.

This is a broad rename, not a small fix. Every factory call in the suite needs to move, and so does every assertion that repeats a name. The factory tests check space.Name, "/./factorySpace" and the jini URL. The container test asserts polling.Name, so the attribute names and that assertion must change together. A shared name should stay shared where the tests already reuse one. For example, both iterator tests use one space, and both container tests do too. I still need to check the remaining test files for leftover "jobs" strings. Each new name must stay unique wherever the old names kept tests isolated. The tests themselves pin down the behaviour. They should pass unchanged, apart from the expected names they assert.